Straight walls built from two points and a height still use the old static wire helpers and the curve-based bound-solid path. They do not share the outline, normal and cache handling that other shape elements use. Their cached bound solid is a flat curve shape with no thickness, and the cache check reads a property of the cached object, so it assumes that object always exists. The wanted outcome is walls that behave like other shape elements, with a thick bound solid that is rebuilt whenever the outline changes.

Today the constructor calls CreateWall with a Wire from P1 to P2. The normal comes from the static Structures.Wire.CalculatePlane on the wire's points, and GetThickness returns the Thickness property. CreateConnectivityBoundSolidInner rebuilds _wallSolid only when _wallSolid.CurveCount is zero, and builds it with Curve.CreateBoundCurveSimple, which yields a surface with no thickness. That check dereferences the cache, so it fails if the cache was never set. A "no curves" test is also a poor signal that the outline changed. CreateFiniteElement goes through CreateFiniteElementSimpleWall.

I'll alias Wire to the surface-element Wire and let the shared base set the outline through its wire-shape setup. That setup also takes the normal from the bound wire's plane and clears _wallSolid. This makes "null" the single meaning of a stale cache, so the solid test becomes _wallSolid == null. The solid itself becomes new Solid(Wires[0].GetPoints(), Normal, _thicknes), so it carries the wall's thickness. I'd rather not patch the old CurveCount check, because a curve-only solid would still be the wrong shape. GetThickness reads _thicknes directly, and the finite element call goes to the base implementation.

The remaining method that assigns Wires[0] and the normal now uses wire.CalculatePlane(). It does not clear the cache, which still needs a look. A P1 equal to P2 gives no usable plane. The sibling wall classes move the same way. A test should pin down three things. A fresh wall builds a non-null bound solid with the wall's thickness. Resetting the outline forces a rebuild. The normal matches the wire's plane.